The game's SQLite wrapper has no test coverage, so a regression in how it handles the bundled database could go unnoticed. We need tests that pin down its current contract. `SQLite.OpenAtPersistent` should copy the streaming-assets file into persistent storage only the first time, and changes made afterwards should survive reopening. Column values should come back with their types intact, including nulls and blobs. Queued `ExecuteQueryAsync` calls should run in order on later frames, not immediately. Bad SQL should raise an error, and a closed connection should report itself as disconnected and answer queries with null.

The fixture builds a temporary root per test and deletes it in Dispose. Once SQLite tests exist there is a real problem. If a test fails mid-way, or simply leaves a connection open, the database file is probably still held open. Directory.Delete on the root could then fail, or leave the next test attached to a stale connection. So Dispose should call SQLite.Close() before deleting the directory. That call is probably harmless when nothing is open, which the closed-state test partly confirms.

For the copy-once behaviour I want to use the real entry point rather than poke at file paths myself. I create a base_data.db under Application.streamingAssetsPath through SQLite.Open and fill a stage table with an integer, text, real, blob and null column, then close it. The first OpenAtPersistent("base_data.db") should return 1, meaning it copied. I update a row, close, and reopen. The second call should return 0, and reading back "Swamp" proves the persistent copy was kept rather than overwritten by the source again. That sequence catches the most likely regression: copying on every open and losing player data.

The row read in the same test checks type mapping. Comparing against an object array of 4, "Forest", 12.5, the byte array and null pins down that integers come back as int, reals as double, blobs as byte[] and SQL NULL as a real null rather than DBNull or an empty string. If the wrapper returns long for integers, this assertion will tell me. That is exactly the kind of thing callers depend on implicitly.

The async path needs a Coroutiner in the scene, so the test creates one on a GameObject before queuing anything. I queue an insert and then a select with callbacks. Asserting the list is empty right after queuing shows nothing runs synchronously. After Engine.Run(1f) the order must be insert then read, and the read must see id 7 and progress 0.5. That shows the queue is processed in order and the second query observes the first one's write. Formatting the values into a string makes the assertion depend on progress printing as 0.5.

Finally, error handling. "SELEC 1" should throw. I use ThrowsAny because I don't want to tie the test to a specific exception type from the native layer. After Close, isConnected must be false, and ExecuteQuery must return null rather than throwing. Callers probably rely on that null to skip work when the database is not open. No production code needs to change. This is coverage plus the cleanup fix in Dispose.